Distance calculations between map positions go through a static helper call, MapHelper.GetDistance(a, b), at many call sites. We want the distance read straight from a map position against another one. This makes the code easier to read and drops the reliance on the static helper for plain distance math.

In the emitter transfer form, the distance between the source and destination locations is computed twice with MapHelper.GetDistance(source.GameData.MapPos, destination.GameData.MapPos). The first use feeds a calculation that also reads the tower levels. The second feeds GetAntigenTransferPenaltyRate. I am rewriting both as source.GameData.MapPos.GetDistance(destination.GameData.MapPos). The argument order stays source then destination, so if GetDistance is not symmetric, the result should still match.

This only works if the map position type exposes GetDistance. I need to confirm that it exists, probably as an extension method, and that its namespace is in scope here. The same rewrite goes into the locations, radar and other emitter forms. The formatted distance-string calls stay on a helper, reached through AppViewModel.AppView.MapHelper. A test should check that the penalty rate for a given source, destination and level set is the same as before.